The project no longer builds against the older .NET Framework target because it uses APIs that only newer .NET provides. Some helpers that other files call have also changed signature. Code should compile on that target again and behave the same, including for unsaved projects with no file name.

In this form the project path gets a trailing separator only when Path.EndsInDirectorySeparator says it lacks one. That method does not exist on the older framework, so I replace it with a direct check: the string ends in neither Path.DirectorySeparatorChar nor Path.AltDirectorySeparatorChar. This matches the method's behaviour for both separator kinds. I make the same swap in the project class. There, Path.GetDirectoryName also gets an empty-filename guard, probably because the older framework rejects an empty string instead of returning null. StringSplitOptions.TrimEntries becomes a Select with Trim.

AddLog and UpdateSaveProject now take an extra bool, so every call site needs updating. The save-failure log passes true, probably to mark it as an error. The call before iterating listInputs passes false, but I still need to check what that flag controls in UpdateSaveProject and confirm false keeps the old behaviour there. Tests should cover paths with and without a trailing separator of either kind, and the folder helpers when strFilename is empty.